Fiscal due-date rules stop working once the date rolls over and a fresh calendar is built, and changing the fiscal-year start does not take effect at once. Both should work. The options button-state test should cover only the no-map case, since Auto mode's button states belong with the rollup tests.

The fiscal part of the work sits in the calendar and the options class. In this test file, ButtonStates_FollowAutoModeAndTheOpenMap does two jobs today. It checks that Update starts enabled. It then runs the Auto command and asserts that Active and Auto are "enabled checked" and Update is "disabled". Finally it closes the document and checks that Active, Configure, Auto and Update are disabled while About and Help stay enabled. The Auto-mode half duplicates what the rollup tests are meant to own. Running Auto here also starts the update machinery in a test that only cares about availability.

I am narrowing the test to the no-map case and renaming it ButtonStates_WithNoMapOpen_OnlyAboutAndHelpEnabled. Before closing the document it only asserts that Active is "enabled", which shows that the close is what disables the buttons. The summary points readers to RollupTests for Auto mode. I still need to confirm that RollupTests really asserts the checked and disabled states, so that no coverage is lost. The final six-state assertion stays exactly as it is.